A few things break or misbehave in the updater model and path helpers. Building telemetry properties for settings with more than one remote update folder fails, because every folder writes to the same "Name" and "CurrentVersion" keys. A folder saved without a version cannot be turned into core settings. Models raise PropertyChanged on whichever thread set the value, so a change made from a worker thread may never reach the UI. The path helpers handle quoted executables and mixed slashes inconsistently. I want each folder reported, a missing version read as 0.0, notifications raised on the model's own thread, and clean combined paths.

At present the telemetry method loops over RemoteUpdateFolders and adds "Name" and "CurrentVersion" for every folder. The existing test only covers a single folder, so the clash never shows up. With a second folder, the second add hits an existing key and probably throws. My plan is to leave the first folder on the plain keys, so existing dashboards keep working, and give each later folder its position as a suffix: "Name2", "CurrentVersion2", and so on. The conversion from serializable settings calls new Version(UpdateFolderCurrentVersion) directly, so an empty or missing version string fails. It should fall back to new Version(), which prints as "0.0". The test extends the existing one: it adds a "tools" folder built through ToCoreSettings with no version, then checks that the first folder's CurrentVersion is unchanged and that "Name2" and "CurrentVersion2" hold "tools" and "0.0".

In ModelBase, notifications go through Dispatcher.CurrentDispatcher at the moment a value is set. On a worker thread that creates a fresh dispatcher with no running message loop, so the event probably never fires, or at best fires off the UI thread. The fix is to capture the dispatcher once, in a field, when the model is constructed, and always post to it. That field is not serializable state, so I mark it NonSerialized. While I'm in ModelBase I'll add CallerMemberName to Get and Set, so a property can be written as Get<string>() and Set(value) without passing its name.

The test needs a thread with a running dispatcher. It creates the model there, subscribes, and sets the property from the test thread. Then it waits for exactly one notification and asserts that it arrived on the dispatcher thread's id. The getter must return the new value right away, because only the notification is deferred. The test also needs a small helper that owns a dispatcher thread and can wait on a condition with a timeout. That helper still needs writing or checking.

For the path helpers, the test pins several behaviours. FileStripArguments should keep a quoted executable path, quotes included, and drop the arguments after it. PathCombine should turn forward slashes into backslashes for file paths. For web paths it should turn backslashes into forward slashes and collapse the duplicate separators at the join. The old assertion expected doubled backslashes to pass straight through, which is wrong, so I'm changing that expectation. The MPath code itself still needs a look to make these cases hold.